The test that checks that the app menu button opens the sync menu in front of the user, and closes it again, runs the app without a headset and outside any meeting room. Under those conditions the button press never reaches the sync menu. The test should run under the conditions where a user actually meets this menu: a VR headset attached and a meeting room entered.

At the moment the test starts an AppRun with no arguments, so it probably runs as a plain PC session. In that case the 2D sign-in menu takes the input, and the app menu button press never gets to PDSSyncMenuController. The test also creates the sync menu device without any meeting room. In the real flow, VRMeetingOnlineRoomState creates the device only once a room has been entered, so the menu may depend on room data being present.

I'll pass "Vive" as the device argument to AppRun so the controllers' app menu button is the input path. Before instantiating syncMenuDevicePrefab, I'll create meeting room data through VRMeetingDataManager.instance.SessionData.CreateMeetingRoomData, using MultiplayerServer.OfficialServer. That is more faithful than stubbing around the sign-in menu, because the test then follows the real entry path. The assertions stay as they are: the menu opens in front of the user and closes on a second press. I still need to check that AppRun accepts this device name.